The model classes in this file cannot be used as they stand. The search class builds its stored-procedure call from range filters on EntryID, ApplicantFK, ApplicationDate, IncorporationTypeFK and BillDetailsFK, but it declares none of the members that call refers to. The record class beside it has no data members for a row. As a result the project does not build, and the screens and services that bind to these models cannot read or filter application records. Both classes need typed members that match the columns and filter parameters, the same way the neighbouring models are set up.

Right now both classes in this file contain only their query-building methods. The record class returns a call string made from SysDataSP, the session's user entry ID and session ID, a search term passed through Utils.valNull, and the row id formatted with the invariant culture. The search class builds a longer string. It appends a segment for each bound only when that bound is not null: EntryID_1/_2, ApplicantFK_1/_2, ApplicationDate_1/_2, IncorporationTypeFK_1/_2 and BillDetailsFK_1/_2. The dates go through Utils.ToDateString and the integers through Utils.valNull(..., true). None of those members is declared anywhere in the class body, so the method cannot compile. The record class also has nothing for a fetched row to bind into. The fix is to declare the missing members, not to change the methods.

I'm adding plain auto-properties, because the methods already name the identifiers and the code expects them to be ordinary properties. Some related models in the project wrap backing fields. Nothing here needs a backing field, and other model classes like this one use auto-properties, so I'll do the same. I'll sort the members alphabetically to match the others.

The types follow from how the methods use them. Every search bound has to be nullable, because each segment is guarded by an "== null" test. A non-nullable int would never be null, so it would always be sent and would filter on zero. That gives int? for the four key ranges and DateTime? for ApplicationDate_1/_2. On the record class, ApplicantFK and EntryID are required keys and stay int. IncorporationTypeFK, BillDetailsFK, CreatedBy and UpdatedBy are optional references, so they are int?. ApplicationDate, CreatedOn and UpdatedOn are DateTime?. HasOrder and IsDeleted are bool. SysRef, CreatedByName and UpdatedByName are strings, and SysRowVersion is long, the same as the audit members on sibling models. I should still check these types against the result set the procedure returns. A nullable mismatch on something like ApplicationDate would only fail when data is bound, not when the project compiles.

Several other model classes in the same namespace have the same gap: affidavit types, hotel amenity maintenance, application submitted items, Garvalia app locks, registration applications and others. Each gets row members on the record class, and where its search class filters on them, _1/_2 bounds there too. I'll fix them together so the project builds as a whole. Any search method that uses a text filter with only a _1 bound, such as Notes_1 or AffidavitTypeName_1, gets just that single member.

A test should build one instance of each search class with every bound left null. It should confirm that the string stops right after the session segments. Then it should set a single bound, for example ApplicantFK_1, and confirm that only that segment appears, with the value formatted as valNull produces it. For ApplicationDate_1, it should confirm the date goes through ToDateString. On the record side, a round trip through the serializer the services use should keep the nullable fields as null, not turn them into default values.